The rectangle intersection check misses overlaps where the two rectangles cross like a plus sign, with no corner of either one inside the other. It returns false when they clearly overlap. Those crossing cases need to be reported as intersecting so that overlap detection is reliable.

Right now the method tests the corners p11..p14 of rect1 and p21..p24 of rect2 for containment in the other rectangle. If any corner is inside, it returns true. Otherwise it falls through to false. Two long thin rectangles crossing at right angles overlap without any corner inside the other, so they slip through. In that configuration the edges must intersect, so once the corner checks fail I test every edge of one rectangle against every edge of the other, sixteen pairs.

The corners are Vector3, so I can't use a plain 2D cross product. I take the plane normal n as the cross of rect1.Axis0 and Axis1, and I compute signed orientations as the dot of the 3D cross product with n. This probably assumes the rectangles are coplanar, or near enough, which I should confirm against the callers. Two segments cross when each one's endpoints lie strictly on opposite sides of the other. Touching or collinear edges give zero products and don't count as crossing, so an exactly shared edge still depends on the corner checks.

A test should cover the plus-shaped cross returning true, and disjoint rectangles still returning false.